The web service connection test in the settings dialog misbehaves. It runs in the background, and writing each row's status into the results grid from that worker can fail or behave unpredictably because it touches the grid off the UI thread. Clicking the test button again while a test is still running starts a second, overlapping run. Editing the address after a successful test still leaves OK enabled, so an untested address can be accepted. The test should update the grid reliably, ignore repeat clicks while running, and require a new test after any address edit.

The button handler guards only on `count == dataGridView_result.Rows.Count`, which skips a repeat test once every row has passed. Nothing stops a second click while the worker thread `th` is still looping through the services. Each service can take up to three tries of at most 8000 ms, with a 300 ms pause after a failed try, so that window is long. Inside the loop the worker writes Testing, Pass or Failed straight into `Col_Result`, and on failure blanks every later row. All of that is UI work done from the background thread, which WinForms does not allow.

I will add a small helper that sets a row's result cell and marshals itself through `Invoke` when `InvokeRequired` is true. All four writes go through it, including the loop that clears the rows after a failure. I choose the synchronous `Invoke` over `BeginInvoke` so each status shows in order before the worker moves on, and so the blanking loop runs right after the Failed mark. The worker still reads `Rows.Count` and the `Col_Url` value directly. That is probably harmless, but I will check it. For concurrency, the simplest guard is to also return early when `th` is non-null and `IsAlive`. This needs no new state, and it works whether or not the thread object is reused.

In `textBox_URL_TextChanged` the test button is re-enabled and the pass count is reset, but `button_ok` stays as it was. I will disable it there. I still need to confirm that OK is turned back on only when every row passes, or the user could be stuck. A test should cover four things: a second click during a run starts no new thread, results appear without a cross-thread exception, a failure blanks the rows after it, and editing the address disables OK until a full pass.